If you draw a slope starting from a chairlift's top station and then demolish that slope, the lift loses its exit node from the navigation graph. Skiers riding up then have nowhere to go. Removing a slope should only remove navigation nodes that belong to the slope. Nodes owned by a lift station or a building should stay in place.

When a path node is deleted, NavigationGeometryService_OnPathNodeDeleted calls RemoveNavigationNode on whatever m_pathNodes maps it to. A path node drawn from an existing node probably maps to that node, here the lift's NavigationExitNode, instead of a fresh one. So destroying the slope removes the lift's exit along with it. Only nodes that OnPathNodeCreated made itself should be removed. Those are created under the name "NavigationPathNode", so I'll pull that string into a PathNodeName constant and gate the removal on the node's Name. The m_pathNodes entry is still dropped either way. Reference counting would be sturdier, but the name check is the smallest fix. Separately, a node that leaves its zone through RemoveNodeFromZone should also go into m_orphanNodes, so it isn't left unattached.

The test builds a chair lift from 10 -343 to 10 -40 and finishes construction via ConstructionSiteAspect.Advance. It draws a slope with SlopeTests.DrawSlope starting at the exit position, formatted invariantly so the decimals parse. It then destroys the slope and asserts that NavigationSystem.Nodes still contains lift.NavigationExitNode.